Under Mono, pressing OK in the admin dialogs closes them before the Click handler runs, so validation failures cannot keep the dialog open and user input is lost. OK should close a dialog only when its handler accepts the input, on both Mono and .NET.

Today the designer code gives OKButton DialogResult.OK. OKButtonClick relies on .NET running Click first, so a failing branch can reset DialogResult to None and keep the dialog open. Mono applies the button's result and closes the dialog before Click runs, so that reset comes too late. I will drop the DialogResult from OKButton in InitializeComponent. The handler then decides: setting OK closes the dialog, and None keeps it open. Reordering or intercepting the events would be more fragile than removing the button's result.

The summary for this handler says it sets values 1, 2, 3, 5 and 6, and 1 is probably OK, so the success path likely sets OK already. I still need to check each accepting branch. Several sibling dialogs need an explicit OK added before Close or hiding, or the caller reads None. A test should pin down that invalid input keeps the dialog open with None and valid input returns OK.